Reading activation data from a bundle folder is unreliable. The folder now also holds the bundle info file, and the loader reads whichever file the directory listing returns first, so it can pick the wrong file. Only the activation file should ever be read.

Today LoadBytes calls Directory.GetFiles(activationDir, "*") and reads the first entry. The existing comment already admits that the listing order is not defined. This worked while the activation file was alone in its folder. Now the bundle info file, whose name becomes "bundleinfo.bundle.lic", is stored in the same place, and "first" can just as well be that XML file. The activation bytes then come back as bundle XML.

Sorting the listing would only swap one guess for another. Instead I ask GetFiles for the activation file name exactly, through the shared name constant, the same way the bundle factory looks up the bundle file name. An empty folder, or a folder holding only the bundle info, now returns null, and I update the comment to say so.

A test should store a BundleInfo in a temporary folder and write "license.activation.info" beside it with known bytes. It should then check that Activation(dir).Bytes returns exactly those bytes.